The material-refresh logic in UIBorder is hard to follow. It tracks whether the cached material must be replaced through a local called `flag`, and a second throwaway local, `flag2`, holds the alpha-is-opaque check. Readers have to trace every branch to learn what these mean. The locals should carry meaningful names and the alpha test should read directly, with behaviour left exactly as it is.

The method starts with `flag = true` and clears it in each branch where the existing material already fits the border type. One case is the image material whose name matches `imageMaterial`. Another is the atlas material whose name matches `atlas.GetActiveMaterial(true)`. The last is the solid texture, where the shader name must match the opaque or transparent variant chosen by whether `colour.a == 1f`. The same `flag` then decides two things: whether the old material is destroyed and nulled, and whether a new one is built. The comments already explain it as "assuming a rebuild", so `rebuild` is the honest name, and I rename every use of it. `flag2` is assigned and read exactly once, so I fold it into the `if` condition instead of giving it a better name.

This is purely a readability change. Every comparison stays as it is, including the exact `== 1f` alpha test and both shader name strings, and the branch structure is unchanged. The one thing to get right is catching every occurrence of `flag`, including the second `if` after the destroy block. Missing one would leave a compile error, not a silent change in behaviour. No other file references these locals. A test that flips alpha across 1 and swaps border types would confirm that materials are still kept or rebuilt as before.